The board-building and timing code in GameGrid is full of bare numbers: the 0.82 tile size, the 0.05 gap, the 180 degrees-per-second rotation speed, the 0 and 1 tile types, the 0/1/2 difficulty levels, and the 1.75/1.6/1.5 reveal times. The same values appear in several places and in other game scripts, so changing one means hunting for copies, and a mismatch would quietly break layout or scoring. I want these tuning values named and kept in one shared place. Gameplay, layout and timing must stay exactly as they are today.

GameGrid builds each board from hard-coded literals. The grid width and height come from 0.82 times the tile count plus 0.05 times one less than the count. Each tile's offset uses the same two numbers again. The wait time after rotation divides the absolute angle by 180. Opening a tile treats type 0 as correct. The two block factories stamp 0 and 1 onto each GameBlock. The open-time switch branches on difficulty 0, 1 and 2 and returns 1.75, 1.6 or 1.5 scaled by 1.35. None of these numbers has a name. The tile type especially couples OpenTile to BlockFactoryCorrect only through a comment.

My plan is to give each value a named entry in the shared Constants holder and use those names everywhere. The separate game manager does the same for its tile score of 10 and its rotation bonus of 3. The alternative the code hints at is a private field on GameGrid, or a local variable reused inside the grid method. I don't want that. The tile type and difficulty values are shared across scripts, and a local copy would just move the duplication. An enum for block type is also tempting. But blockType on GameBlock is an int, and changing its type reaches further than I want right now.

Each constant has to hold exactly the old value. That means GRID_TILE_SIZE is 0.82, GRID_TILE_OFFSET is 0.05, DEGREE_TO_SECONDS is 180, the correct type is 0 and the incorrect type is 1. The difficulty keys are 0, 1 and 2, and the open times are 1.75, 1.6 and 1.5. One compile-time detail matters here. The difficulty names are used as case labels, so they must be declared const, not static readonly, or the switch won't compile. The type of the difficulty constants must also match whatever cLevel.difficulty is declared as, which I should check.

Some literals I'm deliberately leaving alone. The 0.41 centring offset is half a tile. It would ideally follow from the tile size, but deriving it is a separate change, and the comments already explain it. The 1.35 modification stays a local, because only this method uses it. While I'm in the factories, I'll also drop the redundant "as GameObject" cast around Instantiate, since the generic overload already returns GameObject. The level loader has a matching redundant cast on JsonMapper.ToObject that can go too. The manager's gameState should start as GS.Menu instead of a bare 0. That only keeps behaviour if Menu is the enum's zero value, which I need to confirm.

I should also look for other places that compare against blockType or difficulty with raw numbers, probably in GameBlock or the level data. Any I miss would still work, but they would drift silently if a value ever changed. The default branch of the open-time switch still returns 0 for unknown difficulties, and I'm keeping that as it is.

A test should pin the behaviour down numerically. For a width of 4, the grid size should come out to 3.43. Tile i's x position should be i times 0.87, minus half the grid width, plus 0.41. A 45-degree rotation should add 0.25 seconds. The open time should be 1.75×1.35, 1.6×1.35 and 1.5×1.35 for the three difficulties, and 0 for any other value. Opening a block made by BlockFactoryCorrect should take the success path, and one from BlockFactoryIncorrect should not.